The GridLength animation helper always produces pixel lengths, even when the target length is star-sized (for example 2*). Animating a star-sized grid row or column therefore turns it into a fixed pixel size. Animated values should keep the unit of the target length so proportional layouts stay proportional.

The value calculation interpolates linearly from `from` to `to` using `animationClock.CurrentProgress`, with a null progress treated as 0. When `from > to` it computes `(1 - progress) × (from - to) + to`. Otherwise it computes `progress × (to - from) + from`. Both branches then wrap the number in a `GridLength` with a hard-coded `GridUnitType.Pixel`. For a star-valued target, that throws the unit away, so the grid resizes in absolute pixels. I will build both results with `toValue.GridUnitType` so the number stays as computed and only the unit follows the target.

Taking the unit from the target means a mixed case, such as animating from pixels to star, interpolates raw numbers and labels them with the target's unit. The numbers don't really convert between units, so that only gives a sensible answer when `From` and `To` share a unit. I should probably also check how `from` and `to` are read from their GridLengths. A test should animate star to star and check that the unit stays Star at several progress values and in both directions.